The search-form lookup and the detail-screen code in this screen carry dead weight. A Hashtable is built and never used in the "sir_cd" and "hin_cd" branches. A form variable is declared as null and assigned on the next line. A one-element key array exists only to be passed once. Clean these up so the code reads plainly, without changing which forms open or how they behave.

Today the method that maps procId to a search form handles "sir_cd" and "hin_cd". In each branch it creates the form through AssemblyUtil.createInstance ("BASV8030" or "BASV8010"), then builds a Hashtable wkMap that nothing reads, then returns the form. showDetail has two more bits of clutter. It builds a local objA holding only "sir_cd" just to pass it to getListFieldSelectedValue. It declares listForm as null and then assigns the "BASV0460" instance on the next line. None of this affects behaviour. It only suggests that something was meant to be configured and never was.

I return the created instance directly from each branch, since no state is attached before returning. I pass the key array inline and initialize listForm at its declaration. The empty-selection early exit, the initMap contents, initValues, SelectMode = false and showModal all stay exactly as they are. A sibling screen has the same unused Hashtable and the same null-then-assign pattern, so I clean that one up in the same way. Tests only need to confirm three things. Each procId still yields the same form type. An unknown procId still returns null. showDetail still does nothing when no row is selected.